When the goal spot object sits anywhere other than x = 0, its row of boxes spawns off to one side and the object's x is effectively shrunk. The boxes should be centred on the object's own x, with 0.8 spacing, wherever it is placed.

Right now each box's x is computed as (j + transform.position.x − Boxes/2) × 0.8. That puts the object's x inside the bracket, so it gets scaled by 0.8 along with the box index. With x = 0 the result matches the comment: Boxes 10, j 0 gives −4.0. With any other x, the row drifts toward the origin. For example, x = 5 and j = 0 gives 0 instead of 1.0. The spacing term should be scaled, but the object's position should be added afterward, unscaled.

I'll compute (j − Boxes/2) × 0.8 and then add transform.position.x. The y and z terms stay as they are, and so do the scale, mass and GroundObject settings. Boxes/2 is still integer division, so an even count stays offset by half a box, as it does today. I'm not changing that here.

A test should confirm that Boxes 10, x 0, j 0 still gives −4.0, and that x 5, j 0 now gives 1.0. It should also check that the whole row shifts by exactly the object's x.